The code that makes the overlay window a tool window, and the code that posts the city code for weather data, contain needless noise. There is a double cast on the extended-style value and a local variable that only renames the service address. Please tidy both spots so they read plainly, with no change in behaviour.

When the window loads, the code reads GWL_EXSTYLE through Win32Api.GetWindowLong and converts the result with (int)(IntPtr). It then ORs in WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE and writes the value back with SetWindowLong. GetWindowLong probably already returns an IntPtr, so the inner cast does nothing. I should confirm its declared return type. If it is an IntPtr, a single (int) conversion gives the same value, and the style bits are unaffected. The write-back still casts exStyle to IntPtr, and I leave that alone. In the weather lookup, mediaPathUri is only a copy of uri, and its name hints at media paths, which is misleading here. Passing uri straight to Http.Post keeps the same check on null or empty uri and code, and the same "code=" body.

Neither edit should change runtime behaviour, so I am not adding a new code path. A test or manual check should confirm two things. First, the window still stays out of Alt+Tab and does not take focus when clicked. Second, the weather request still goes to the same address with the same body.